When a node's meshes are merged into one skinned renderer, bones are only handled correctly if every submesh lists exactly the same bones, in the same order, as the first one. Submeshes that list bones in a different order bind their vertices to the wrong bones. Submeshes with extra bones can fail to import, and a later submesh with no bones at all can crash the import. Files such as the split .x test model hit these cases. Every bone used by any submesh should be bound to its own transform and bind pose, and boneless submeshes should import with unweighted vertices.

Right now AddRenderer sizes both bonesElements and bindPoses from firstMesh.Bones.Count. It then walks every mesh in the list and uses each bone's position within that mesh as its slot. That position goes into the vertex weights, the bindPoses array and, for the first mesh only, the bonesElements array. The doc comment even says later meshes are expected to have bones too.

This is the cause of the problems. If the second submesh lists Spine before Hip, its weights land on Hip's slot and its offset matrix overwrites Hip's bind pose. If a later submesh has more bones than the first, bindPoses[index] goes past the end of the array. If a later submesh has no bones, currentMesh.Bones.Count is read from a null list.

I want one shared bone table keyed by name. Before the loop I collect the names from every mesh's Bones, treating a null list as empty, in order of first appearance, keep the distinct ones, and size both arrays from that count. Inside the loop each bone looks up its slot with boneNames.IndexOf(aiBone.Name), and that slot is used for the BoneWeight1 entry, the transform and the bind pose. Because this keeps first-appearance order, a model whose submeshes already agree keeps the same indices as today. I could have kept positional indices and remapped only the mismatches, but keying by name is simpler and covers every ordering. IndexOf is linear, but bone counts are small, so a dictionary isn't worth it.

The i == 0 restriction on looking up transforms and the root bone goes away. A bone that only a later submesh uses still needs its transform, and the shallowest bone across all submeshes is the better root. A bone listed by several submeshes just writes the same transform again. Its bind pose is taken from whichever submesh comes last. That is fine when the submeshes agree on the offset matrix, as they should for a shared skeleton. A name missing from container.Objects still leaves a null entry, as before. Skinning is still decided only by the first mesh, so I update the doc comment to say that a later boneless mesh leaves its vertices unweighted.

The test should load split.x and pin down several things on Body's SkinnedMeshRenderer. Its bones must be exactly Hip then Spine, as container transforms. Its bindposes[1] must sit at (0, -1, 0), so Spine's pose lands in Spine's slot. The bone indices must read 0, 0, 0, 1, 1, 0 across the merged vertices. The test should also assert that Prop, whose second submesh has no bones, still imports and carries a MeshRenderer.